User presets with long or unusual names do not survive a save and reload. Anything past 80 bytes of UTF-16 (about 40 characters) is lost, and fullwidth letters such as "Ｎｉｇｈｔ" cut the name short. After switching to a preset type that has no factory presets, the count of factory presets from the earlier type still seems to apply, so the user's first preset may not be index 0 and may refuse deletion. Names should round-trip intact, each type should start clean, and the selection should stay sensible when presets are deleted. The round-trip test should cover all of this.

LoadPresetsFromRegistry reads each name into an 80-byte buffer. It stops at the first byte equal to 0xFF, wherever that byte falls. That gives two faults. A name longer than 40 UTF-16 characters runs past the buffer. A fullwidth character like U+FF2E is stored little-endian as 2E FF, so its high byte reads as the terminator and the name is cut in the middle. The terminator is written after a whole number of two-byte characters, so it always sits at an even offset from the start of the name. I plan to size the buffer to the length of the registry blob, let the loop run to the end of the data, and test for 0xFF only at even offsets. I prefer this to simply raising the 80 limit, because a bigger fixed limit would still cut names off and would still misread the fullwidth characters.

LoadAll calls Clear and sets _presetType, but it never resets _factoryPresetCount. Loading type 1 after type 0 probably keeps the old factory count. Then the first user preset is not numbered 0, and DeletePreset(0) may treat it as a factory preset. I will reset the count at the start of LoadAll. While I am in these methods, I will also close every RegistryKey I open so that no handles stay open. Separately, MediaParamInfo needs a Unicode CharSet, so that its ByValTStr field really is 32 wide characters.

The test should add a name longer than 40 characters that contains fullwidth letters. It should save, reload, and compare the name exactly. It should then pin down how the selection behaves on delete. Deleting a preset before the selected one should move the selection down with its preset. Deleting the last preset while it is selected should move the selection to the new last preset. I still need to check that DeletePreset already does both. Finally, the test should load type 1 and check that the first AddPreset returns 0 and that this preset can be deleted.